The BTR file importer worker has fallen out of step with the shared libraries it uses. The date format names, module type names, the enum translation helper and the error-log constructor it calls no longer match what those libraries now offer, so the worker needs to be brought back in line. Nothing about its behaviour should change. Each date format setting should still pick the matching order of day, month and year. The module type check should still accept exactly the two counter-capable module types. Error messages should still name those types in the user's language.

Today the worker stores its date format in a `MekmTools.DateFormats` field that defaults to `DDMMYYYY`. When it reads its configuration, it maps `cmbDateFormat` 1 to `YYYYMMDD`, 2 to `MDYYYY` and anything else to `DDMMYYYY`. In the constructor it passes `ConnectionDrivers.FileDriverBtrImporter.TranslateEnum()` to the base class as the display name. It builds `ValsaRa.MekmDerror` from the connection plus `MekmNotifyClient`. When it matches a module row, it rejects any `ModulType` other than `ModulTypes.EASYCOUNT` or `ModulTypes.METEOR`, and reports the two allowed types through the same extension-style `TranslateEnum()`.

The shared code now names these things differently. `DateFormats` offers `DDMMYY`, `YYMMDD` and `MMDDYY`. Enum translation is a static call, `MekmLanguages.TranslateEnum(value)`. `MekmDerror` takes only the connection. The user import worker gets the same treatment, with `MMDDYY`, `YYMMDD` and `DDMMYY` for its config switch and `new MekmDerror(Connection)`, which supports reading this as one consistent rename and not a local choice. So I switch this worker to the new names and keep each mapping's meaning. Setting 1 stays year-month-day and becomes `YYMMDD`. Setting 2 stays month-first and becomes `MMDDYY`. The default and the field initialiser become `DDMMYY`.

One trap is the ordering. In the user import, "1" means month-day-year and "2" means year-month-day. In this worker, 1 is year-first and 2 is month-first. I keep this worker's own order and do not copy the other file's, because changing it would silently reinterpret dates in existing import files. I also need to check in `MekmTools` whether the new `YY` names still parse four-digit years, as the old `YYYY` names implied. If they parse only two digits, BTR files written with full years would break. That is something to confirm, not assume.

For the module types, the enum members `EASYCOUNT` and `METEOR` are replaced by `EasyKeyOffline` and `NoEasyKey`. I take those as the current names for the same two counter-taking kinds. Before I commit, I want to check that against the enum's numeric values, because a mismatch would make the importer reject valid modules or accept wrong ones. The comment saying only these two module types take imported counter readings stays accurate. The `BtrImportWrongModulTypeError` format arguments keep their positions, and only the translation call changes. Dropping the notify client from `MekmDerror` only affects how that object is constructed. `MekmNotifyClient` is still used by `ValsaRaAlarm_T`, so the worker keeps the field. Other constructors of `MekmDerror` and other `TranslateEnum()` callers in the project probably need the same adjustment, and a project-wide search should find them.

A test should pin down a few things. Each `cmbDateFormat` value (1, 2 and an unknown value) should yield the expected `DateFormats` member, and a sample date in each order should parse to the right day and month. A row whose module type is neither allowed type should be rejected with the error text naming both allowed types. Rows of either allowed type should be accepted. Error logging through `Derror` should still write entries after the constructor change.